On the new produce register screen, moving the selected row to the top of the grid must handle rows whose order is empty. When some or all rows have no order value, the highest order still has to resolve to a plain number, so the reorder works.

The handler takes the highest ProduceDetail_Order in Prdetail, finds the first row with the selected row's product ID, and gives it that maximum plus one. Sorting descending then puts it first. With orders 1, 2 and 5, the chosen row becomes 6. ProduceDetail_Order is a nullable int here, so Max over it yields a nullable result. That result is null when every row's order is empty, and assigning it straight to an int does not work.

I would rather default the maximum with ?? 0 than filter out null orders or make the local variable nullable. That keeps the arithmetic and the assignment unchanged. If no row has an order yet, the chosen row gets 1. Nullable Max skips null values, so mixed rows still take the largest real order. A test should check three cases: orders 1, 2, 5 giving 6; all-null orders giving 1; and a mix of nulls and values giving the real maximum plus one.